Random-map scripts still call the old `placeStartingGroupings()` helper to put down each player's starting setup after placement. The shared API now exposes this step as `PlaceStartingUnits()`. Map scripts need to call that so they compile and still spawn starting units.

This script has two player-placement routines, one placing team 1 on a horizontal line and one using vertical lines on the west and east edges. Both finish the same way: once players are positioned, they call `placeStartingGroupings()` and then `createStartingResourceConstraints(7f, cStartingResourcesGoldVsStone)`. The first routine also goes on to place starting resources and set the status text. The call to the starting-groupings helper is the only thing that has to move to `PlaceStartingUnits()`. Arguments, call order and the surrounding placement stay the same.

I'm doing a plain rename at each call site rather than keeping an alias in the base class. An alias would let callers drift between the two names. Many other map scripts make the same call, some as `this.placeStartingGroupings()`, so every one of them needs the same edit. I should also grep for any `placeStartingGroupings` reference that remains. A check should confirm the script compiles and that each player still gets starting units before the resource constraints are built.